In the test harness that simulates app restarts, each start should behave like a fresh process on a phone. Right now a page from a previous simulated run can still be subscribed to image-conversion results on the device tool. A later run then notifies a page that should no longer exist. The teardown should leave no such listener behind.

The teardown in this test fixture stops WatchDogThread, quits the main looper and joins the thread with a 5000 ms timeout. It then resets the Bluetooth singleton by calling Disconnect and forcing BTManagerAndroid's private _isConnected back to false through reflection. The Android DeviceTool is also a singleton, exposed as Tool.DeviceTool.Instance, and it holds OnImageConverted. That is probably a delegate or event backing field. Pages from one simulated run subscribe to it, and since the singleton outlives the run, the old subscribers stay attached. The next run's image conversion would then call into stale pages.

I clear the field the same way the Bluetooth flag is reset, by setting the private OnImageConverted instance field to null via reflection. That keeps the production class unchanged and follows the existing pattern. I'll widen the comment to say that listening pages are also not carried over. A test should check that after a restart, converting an image reaches only the pages of the current run.